When a player holding 荊軻 lands on an opponent's tile and answers No to the 荊軻 prompt, they pay no toll at all. Declining should fall through to paying the toll normally; otherwise the card gives free passage with no next-turn cost.

Right now the toll block tests only tallandlord[13] == seq and asks the 荊軻 YesNo question inside that branch. A Yes sets price to 1. A No does nothing, but because the outer condition was already true, the else branch that holds the toll payment never runs. The player escapes the toll without the 1000 penalty. Holding the card is enough to skip payment, whatever the answer.

I'll fold the MessageBox result into the same condition, so only a Yes takes the 荊軻 branch and a No reaches the else branch with the ordinary toll. Short-circuit evaluation keeps the prompt away from players who don't hold card 13. The same nested pattern sits in the other tile handlers, including the 連環計 castle-removal prompt, so each one needs the same treatment. A test should cover three cases: the holder answering No pays the full toll, answering Yes sets only price = 1, and a player without the card never sees the prompt.